When action templates are imported, two things go wrong. First, the lookup for the built-in releases feed is meant to fall back to the global `feeds-builtin-releases` row that has no space. It compares SpaceId to null with `=`, which never matches in SQL, so the fallback never fires. Second, references inside the template's properties (feed, template, Azure subscription, responsible teams) are remapped using the template's own SpaceId and not the source space it was exported from. Both should resolve correctly so that imported templates point at the right documents.

Right now the action template importer queries Feed with a WHERE clause whose last branch is `[SpaceId]=null`. In SQL that comparison is never true, so the fallback to the space-less `feeds-builtin-releases` row cannot match. For a space without its own project feed, `First()` then probably throws, or it returns something unexpected that the `as OctopusProjectFeed` cast turns into null. The fix is to write `[SpaceId] IS NULL`. The deployment process importer has the same query and needs the same fix, so both stay consistent.

The second problem is in ReplaceTemplateReferences. It passes `action.SpaceId` to ReplaceReference for the feed id, template id, Azure subscription id and responsible team ids. The identity map is keyed by the source space the document was exported from, and at this point the template's SpaceId may already refer to the destination space or may be unset, so the lookups can miss. I could reassign the template's SpaceId before remapping, but that mixes up two meanings. It is cleaner to pass `source.SourceSpaceId` in as an explicit parameter. The space importer's logo remap is being moved to SourceSpaceId in the same way. I need to check that no other callers of ReplaceTemplateReferences exist, since its signature changes.

A test should pin down two cases. In the first, a destination space has no OctopusProject feed, and the import must still find the global built-in releases feed. In the second, a template is imported from source space A into a space with a different id, and the feed, step template, subscription and team references must be remapped through the mappings recorded for space A. A third case worth covering is a template whose remapped reference is missing from the map, to confirm that ReplaceReference's existing behaviour for unmapped ids still holds.